The Delay class still uses opaque field names (_20, _19, _357, _358, _599, _600), so code that queues delayed goal state changes is hard to read and maintain. These fields should get descriptive names that say what each one holds.

Delay is a small data holder. Its constructor sets type, duration and name. The two int fields default to -1, and the goal instructions fill them through object initializers with the current state index and the target index. The type constant here is GOAL = 2. The names _20, _19, _357, _358, _599 and _600 hide all of this. Readers have to work out from the call sites that one field is a from-state and another a to-state. I'll rename them to m_type, m_duration, m_elapsed, m_name, m_fromState and m_toState. That matches the m_ prefix already used for fields in the scene code. Only the names change: the -1 defaults and constructor behaviour stay the same.

Each access must move with the rename. That includes the object initializers in the instruction methods that queue into scene.m_gotoGoals, and probably the code that processes that queue and advances the elapsed time, which still needs a look. m_elapsed is my inferred meaning for _357, and I should confirm it against that processing code. There is nothing new to test beyond a clean build, plus a check that delayed goal transitions still fire.